The test scene builder creates the DialogController, but the controller has no save bet/split dialog attached. Any table flow that asks the player whether to save the bet or split it therefore finds nothing to open or read, so the tests cannot cover that path. The built scene should include this dialog, hidden at the start. Its option toggles should carry the names the table-change code looks them up by, and "SaveBet" should be selected by default.

Right now the scene setup calls Obj("DialogController", typeof(DialogController)) and throws the result away. Nothing ever sets dialogs.dialogSaveBetSplit, so when the table-change code reaches for that dialog and its toggles it probably hits a null reference. The builder already has a pattern for hand-built UI: Engine.Placeholder for the object, Part for a child that carries a component, and Choice for the toggles in a group, as the settings toggle groups already do. I'll follow that pattern and not try to load a prefab. I'll keep the DialogController that Obj returns and pass it to a small builder method.

That builder creates "dialogSaveBetSplit" and adds a SaveBetSplitView. It gives the view an "optionButtons" part that holds a BetterToggleGroup, and sets both optionButtons and optionsButtonGroup. It adds toggles named "SaveBet", "Split" and "OkForAnyThing", with SaveBet switched on. The toggle names have to match exactly what tableChange looks up, because that lookup is by name. The dialog must start inactive, as a real hidden dialog would, so that code showing it behaves the same as in the game. A test should reach the save/split prompt, check that the dialog becomes active with SaveBet chosen, and check that Engine.errors stays empty. I should also confirm that SaveBetSplitView needs no other fields filled before it is shown.